Winning the final level misbehaves. The saved progress moves past the last level, and pressing Next tries to load a level that doesn't exist. Finishing the game should keep the coins earned, unlock nothing further, and send the player back to the menu without errors.

When the last enemy dies, EnemyController adds the reward. If Menu.level equals the saved "level" pref, it also bumps that pref by one, with no upper bound. So beating the last level stores an index one past the end of GameManager.levels. In GameManager, the win branch of the retry/next handler always does Menu.level++ and reloads the battle scene. On the last level that probably indexes past levels and throws. I cap the unlock with Menu.level < levels.Length - 1. I also make the win branch load scene 0 (the menu) when Menu.level is the last index, restoring timeScale first. I prefer this to clamping Menu.level, because replaying the final level on "Next" would be confusing.

The test should start at level 19 with the pref at 19, which is probably the last level. It kills the last enemy and checks that the coins are 1050 and the pref is still 19. After clicking RetryNext it checks that the menu shows the coins and that all twenty towers are active. An exception might only be logged, so the harness also has to capture Console.Error into Said, and restore it on dispose, so the test can assert that no "Exception" appears.